The shared helper code in CommonLibs is hard to read in several places, and the names get in the way. Locals are misnamed: a pitch value is called a pixels-per-inch value, a drawing visual is called a context, and a log file path is just "logPath2". There are also casts, arithmetic and qualifiers that do nothing. I want these helpers and the neighbouring files cleaned up so that names say what the values are and the noise is gone. Every behaviour must stay exactly as it is: returned sizes, rendered bitmaps, log file locations and lead status results.

This is a readability pass with no intended change in behaviour, so my bar for each edit is that the compiled meaning is provably identical. In GetUnitGrid the two locals hold the result of GetPitch(144), but they are named pixelPerInch and pixelPerInchVert. That reads as if they were the input to GetPitch and not its output. I'll call them pitch and pitchVert. The values and the returned Rect stay exactly as they are.

In the bitmap-stacking helper, height is an int sum of PixelHeight, and width must be an int as well, because it is used where RenderTargetBitmap needs pixel dimensions. The code builds a Size from them and then casts newSize.Width and newSize.Height back to int for the white Rectangle and the RenderTargetBitmap. Going through double and back gives the same whole numbers, so I can pass width and height directly. newSize is still needed for Arrange, so it stays. Inside the loop the DrawingVisual is named ctx and its DrawingContext is named currentBitmapsrc, which is backwards and confusing. I'll rename them to visual and context. The draw call, the y-offset bookkeeping and the Render call keep the same order.

Some smaller items. The masking helper stores new string(...) in a local only to return it, so I'll return the expression directly. In LogWrite, logPath2 becomes logFilePath. All three uses have to move with it: the FileInfo, the StreamWriter constructor and File.AppendText. Missing one would break the build, not the behaviour, so the compiler will catch it. I'm leaving the Korean comments and the sw.Close() calls inside the using blocks as they are, to keep this pass narrow.

The lead status check casts both sides to int before comparing position with LeadPositionEnum.LL. C# compares enums of the same type by their underlying values, so dropping the casts gives the same comparison. In GetPaperSizeLandscape, "29.7 / 1 * 38" and "21 / 1 * 38" divide by one for no reason. 21 / 1 * 38 is integer arithmetic giving 798, and 21 * 38 is the same 798 before it widens to double, so the Size is unchanged. In PreviewText I'll drop the Utils. qualifier on IsTextAllowed. That is only correct if IsTextAllowed lives in the same class as PreviewText, which is probably the case given how it was called. Before I commit to it I should confirm there is no other IsTextAllowed overload or member that would win overload resolution.

Two neighbouring files get the same treatment. In the checkbox-style control's IsChecked setter, the snapshot local c becomes wasChecked, so that "fire events only on a real change" reads plainly. The comparison itself stays the same. In the multimedia timer file, I'll remove the numbered comments labelling the P/Invoke and callback sections, because the class and delegate names already say that. The two consecutive namespace CommonLibs blocks will merge into one. That changes no type names or accessibility.

Since nothing should change at runtime, tests should pin the observable results rather than structure. Stacking two bitmaps of known sizes should give a Pbgra32 bitmap of the summed height, with the second image starting at the first one's height on a white background. GetPaperSizeLandscape should return the same Size for 1 and for another value. The mask helper should return an empty string for empty input, five mask characters when limit5 is set, and otherwise src.Length characters. LogWrite should still create or append to the Debug plus MMdd .log file under the Log directory. The lead status check should still report Saturation for positions up to LL and for RL. Setting IsChecked to its current value should raise no events.